The SQL report model classes no longer build: every `[StringLength(length: N)]` on their string properties uses an argument name the attribute does not accept. They need to compile again while keeping the same column length limits and validation behaviour.

Each string property in this violation model carries a length limit written as a named argument. Line, Member and Module are limited to 255 and Type to 50. The other SQL model classes follow the same pattern. The `StringLength` these files resolve to is probably the standard data-annotations attribute, whose constructor parameter is `maximumLength`, not `length`. So the named argument fails to bind and compilation fails. That explains why every model in the folder breaks at once.

I could drop the name and pass the number by position, which would compile either way. I prefer `maximumLength:` because it keeps the existing style and still makes clear that the number is an upper bound. The values themselves must not change, and neither should the neighbouring `[Required]` and `[Index]` attributes, so that the generated schema keeps the same nvarchar sizes. Every model using the old form needs the same edit, including the ones I have not looked at yet. A test should confirm the project builds, that the mapped column lengths still come out as 255, 50, 3 or 1024 as declared, and that validation rejects a string one character over the limit.